When the job generator splits item fields between the item job and the item-dynamic job, fields that belong in both item tables are kept on the item job, but their names are being rewritten to the dynamic column names. The item job then targets the wrong columns for those complex relation fields, for both regular and foreign fields. The item job should keep the original field names, and the dynamic job should get its own correctly renamed field, plus its snapshot column where one is mapped. Otherwise data shared between both tables is written or read incorrectly.

In the loops over itemJob.Fields and itemJob.ForeignFields, each field whose name is a key in ItemDynamicHelper.ItemDynamicMapping is taken off the item job, unless its name is in FieldsInBothItemTables. Either way, the code then sets field.Name to the mapped dynamic name and adds that same object to itemDynamicJob. For fields that are not shared, this is fine, because the object simply moves from one job to the other. For shared fields, the one instance now sits in both jobs. The rename therefore changes the item job's field too, so the item job ends up with the dynamic column name instead of its own. Later edits to either job's copy would also leak into the other.

The fix is to split the two cases. When the field is removed from the item job, I keep reusing the same object, as the code does now. When it stays on the item job, I clone it first, using the existing Clone() with a cast to Field or ForeignField, and rename and add only the clone. I could clone in every case, but reusing the object when it is removed keeps the current behaviour for the common path and avoids an extra allocation. The key lookup into ItemDynamicMapping has to keep using field.Name, because it is read before the rename and still holds the item-side name.

The snapshot step also has to move to the dynamic copy. Today it checks ItemDynamicSnapShotColMappings against field.Name after the rename, so it is really looking up the dynamic name. To keep that behaviour, the check, the clone and the mapping lookup should all use the dynamic field rather than field. The same edits apply in both the Fields and ForeignFields blocks. Removing from a collection while looping over it is outside this change; that loop iteration pattern probably deserves a separate look.

A test should use a field that is both in ItemDynamicMapping and in FieldsInBothItemTables. It should check that the item job keeps the original name, that the dynamic job holds a separate instance with the mapped name, and that a snapshot column is added when the dynamic name is in the snapshot mappings. A second test should check that a non-shared field is still moved and renamed as before, for both regular and foreign fields.